In the code that builds a node by summing up work parts, the flags for full allowance, half allowance, foreign allowance and other expenses are set with a convoluted conditional that ORs the flag with either true or its own current value. It works, but it is hard to read and invites mistakes when someone edits it. I want these lines in their plainest form, with exactly the same results.

For each part, the loop adds hours and kilometres to newNodo. Then it sets the boolean flags Dieta, MediaDieta, DietaExt and Gastos with an expression of the shape flag |= condition ? true : flag. When the condition holds, this is flag |= true, which gives true. When it fails, it is flag |= flag, which leaves the flag alone. That is exactly flag |= condition. The ternary adds nothing except noise, and it looks like a special case when there is none. So I reduce each of the four lines to ORing the flag with the condition itself. I keep the same test on parte.TipoUnidad against TIPO_DIETA, TIPO_MEDIA_DIETA, TIPO_DIETA_EXT or TIPO_OTROS_GASTOS, together with parte.TipoHora equal to VACIO. I do not switch to a plain assignment, because that would reset a flag that an earlier part already set.

The behaviour does not change, and the hour and kilometre sums stay as they are. The edge cases are worth pinning down in a test. A flag that is set by one part must stay true when later parts do not match. A part with the right TipoUnidad but a non-empty TipoHora must not set it. A node with no matching parts must keep all four flags false. The same cleanup pass removes duplicated role lookup code in the workflow task readers. That is separate from this file.